There is no test of how an entity gets written as XML elements when it refers to other entities. We need a test for the element writer in XmlSupport: a lookup type summary that points to a lookup area should nest the area's code under the type. Unset references should produce no element. Without this, regressions in serialization go unnoticed.

XmlSupport.ElementEntityWriter takes a writer, an element name, an entity and a flag. With the flag set to true, it should probably write the entity's attributes as child elements and descend into the entities it refers to. Nothing pins this down, so I am adding a test with a TrueLookupTypeSummary whose CodeAttribute is "ETHNIC" and whose LookupArea has Code "STUD". I write it under a "Type" element through an XmlTextWriter over a StringWriter, flush, and load the result into an XmlDocument. Parsing is better than comparing strings here because the output includes whitespace and attribute ordering that I don't want the test to depend on.

The test should pin down three things. /Type/CodeAttribute holds ETHNIC. The referenced area sits nested at /Type/LookupAreaAttribute/CodeAttribute with STUD. A reference left unset, LookupModeAttribute, writes no element at all rather than an empty one. I still need to check how the writer handles null references if this last assertion fails. No production code changes with this.